The download popup's time-remaining estimate misbehaves on larger downloads: the figure can come out wrong or drop to zero. Also, once the remaining-time balloon is hidden, it never comes back, even when a valid estimate is available again. Both should work reliably throughout a download.

The estimate divides the bytes left by the rate, computed as 1000 * totalDeltaBytes / (float)totalDiff. The cast to float applies only to the division. The multiplication by 1000 runs first in integer arithmetic, probably on an integer totalDeltaBytes. Once a few megabytes arrive in the measuring window, that product can overflow. The rate then goes negative or wrong, and Mathf.Max(..., 0) clamps the result to zero. Writing the literal as 1000f makes the whole expression float, so it cannot overflow. Casting totalDeltaBytes to a wider integer would also fix it, but the result is a float anyway.

The second problem is in the display code. In its early-return branch, it turns the balloon off with NGUIUtils.SetActiveDownwards(balloon, false) and returns. No path ever turns it back on, so a short stall hides the estimate for good. I'll reactivate the balloon, only when balloon.activeSelf is false, just before the relative time is formatted. That avoids re-walking the hierarchy every frame. A test should cover a delta of several megabytes giving a sensible positive time, and the balloon hiding and then reappearing.